The state-graph source generator can only add its members to types declared `partial`. Many records, structs and classes in the level-data area, and in other parts of Core and AssetExtraction, are not partial, so the generator cannot extend them. This blocks moving state-graph registration from hand-written code to generated code. Every type the generator needs to reach should accept a generated companion declaration. Their public shape, equality, null checks and documented behaviour must stay as they are. The build should pass with the generator emitting into all of these types.

In this file, `RoomLevelId`, `RoomLevelUse` and `RoomTerrainBlock` are readonly record structs, `RoomLevelPlanes` is a readonly ref struct with a primary constructor, and `RoomTerrainBlocks` and `RoomTilesets` are static classes. None of them is partial, so a generated file cannot add a second declaration of any of them. The other files in the same effort have the same gap. Some of them also carry differently named graph attributes, and those are being brought under the `StateGraph` family. The direct fix is to mark each type `partial` and leave every other modifier and every member as it is. I could instead have the generator produce wrapper or side-table types, but that would put extra names next to each type and would still leave the registrations hand-written.

Modifier order needs care. `partial` has to sit right before the type keyword, so the ref struct becomes `readonly ref partial struct` and the record structs become `readonly partial record struct`. Any part the generator emits must repeat the same accessibility and kind. It must not add a second parameter list, because only one part may declare the positional or primary-constructor parameters. `RoomLevelId` already replaces its generated `Name` property with an explicit one that runs the null check. The generator probably must not emit anything that collides with that property or with the record's synthesized members. `RoomTerrainBlock` has the computed `StopsAttachment`, and that must keep working. For the static classes, any generated part has to stay static.

Other declarations across the solution get the same treatment. Most of them appear only in the declarations I am editing, though some other types may also need it and still need a look. A test should check three things. First, that the solution compiles with generated parts attached to each of these types. Second, that record equality and the `RoomLevelId` null check behave as before. Third, that `RoomTerrainBlocks.EdgeSolid` and the tileset order reported by `RoomTilesets` stay unchanged.